The GameSparks match-data key "externalmatchid" is typed as a raw string in several places: where a match is created, and in PelraZoJoinMatch, where it is checked and read. A typo or rename in one place would quietly stop players from joining Pelrazo-hosted matches. The key, like the other GameSparks keys and codes, should be defined once and shared.

PelraZoJoinMatch checks whether a match's MatchData contains "externalmatchid". If it does, it compares the stored value with GJ_PelrazoSDK.GetMatchDetails().UniquePersistantID and joins through MyGSManager.Instance.JoinCustomMatch on a match. The same literal is written when MyGSManager builds matchdict in HostOrFindCustomMatch. Nothing ties the reader and the writer together, so the only guarantee they agree is that two hand-typed strings happen to match. I'm moving all these GameSparks keys, action names, event keys and property codes into shared fields on Constants and pointing every use at them. Host, spectator, palette, lobby data and the rest get the same treatment, so the whole project follows one pattern instead of a mix.

Here I only swap the literal for Constants.GSExternalMatchID on both the ContainsKey check and the GetString call. The early return and the ID comparison stay as they are. Constants.GSExternalMatchID must still equal "externalmatchid"; otherwise existing matches, and any server-side script that reads the key, will stop matching. That still needs a look. A test should host a match with an external ID and confirm the join path finds it.